On the level-complete screen, the loop that finds the achievement closest to completion uses variable names that hide what they hold. `percentageComplete` actually holds the best ratio found so far, not a percentage. `test` holds the current achievement's ratio. Readers have to work out the meaning every time they touch this code. The names should say what the values are, and behaviour should stay exactly as it is.

The loop walks every achievement in ControllerAchievements._pInstance. For each one it computes amount divided by _pCount. When _pCount is zero it instead uses 1 or 0, depending on GetAchievementComplete(i). It keeps whichever index has the largest value. The running best starts at float.MinValue, so a zero-progress achievement can still win and bestIndex stays -1 only when nothing qualifies.

The trouble is naming. `percentageComplete` is a 0–1 fraction, not a percentage, and it is the best so far rather than the current one. `test` says nothing about what it holds. I'll rename them bestCompletionRatio and completionRatio. "Ratio" matches the division, and the "best" prefix separates the running maximum from the per-item value. Renaming is better than rescaling to real percentages, because rescaling would change values that the comparison depends on.

The strict greater-than comparison, the initial value and the zero-count branch all stay the same, so tie-breaking still favours the lowest index. Both names are local, so nothing outside the method needs updating. A test should check that the same bestIndex comes out for mixed cases: zero-count achievements, partial counts, and no available achievements (bestIndex of -1).